The default tolerances give ±0.01 to the CIE XYZ, Yxy and HSV coordinate values, but they do not reach those properties. As a result the XYZ and Yxy colour differences get no software default on the tolerance page. Each of these coordinate categories should get the ±0.01 default.

The default-tolerance lookup compares a property's category type with equality against one combined value: CoordinateValue OR'd with CieXyz, CieYxy and Hsv together. A real property carries CoordinateValue plus only one of those colour spaces. So the equality never holds, and properties such as ColorDiff_CIEXYZ_X or ColorDiff_CIEYxy_x get no ±0.01 default. I keep the equality style the other branches probably use and test three separate combinations: CoordinateValue with CieXyz, with CieYxy, and with Hsv. I do not switch to a HasFlag check, because that could start matching categories the earlier branches are meant to handle.

The test builds a ToleranceSetting and, for ColorDiff_CIEXYZ_X, ColorDiff_CIEXYZ_Z and ColorDiff_CIEYxy_x, asserts that GetDefaultToleranceOfProperty returns lower -0.01 and upper 0.01. It compares with null-conditional access, so a missing default makes the assertion fail instead of throwing. HSV should probably get the same coverage later.